The command player resolves type names with its own private lookup. Other parts of the tool that need to turn a name into a type probably do the same thing again. Type resolution should live in one shared place, so every caller finds types by the same rules and gives the same error when a name is unknown.

Right now `Call` splits its target at the last dot and hands the type part to a private static `FindType`. That helper first walks every loaded assembly and calls `GetType` with the full name. If that fails, it enumerates all types and matches on the short `Name`, swallowing assemblies that throw on `GetTypes`. If nothing matches, it throws `ArgumentException` with "no type " plus the name. The logic is general and useful beyond `Call`, so keeping it private invites copies that drift apart.

I'm moving the helper onto `Layout` as a shared `FindType` and pointing `Call` at `Layout.FindType`. I still need to confirm that `Layout` is reachable from this namespace and has the `System.Linq` usings it needs. The behaviour has to stay the same: full-name lookup first, short-name fallback, tolerance of failing assemblies, and the same exception text. A test should cover resolving by full name, resolving by short name, and an unknown name raising that exception.